When I duplicate a folder from its menu in the library browser and type a name that another folder already uses, I get the "This folder already exists!" warning, but the duplicate seems to go ahead anyway and puts the copied files into the existing folder. A name that is already taken should stop the duplicate completely and leave the existing folder untouched.

In FilesManager, the duplicate path checks DirectoryExists(newDirectory) and shows the "This folder already exists!" temp prompt when the target exists, but it does not leave the method. The work lives in the else branch, yet something after the if/else probably still runs, so the copy carries on into the folder that is already there. The warning tells the user one thing while the files show another. I could move the rest of the method into the else branch, but a return right after the prompt is smaller, keeps the existing structure, and makes the warning the real end of the operation. Before settling on that, I still need to check what follows the if/else, to make sure no cleanup or refresh there has to run on the refused path.

For the test, I extend the library-7 case. It already makes an empty "Places" folder with the new-folder button and duplicates "Monsters" into "Beasts". After that, I duplicate "Monsters" again and answer "Places". The test should then confirm that Places still has no entries, and that Beasts and Monsters each still hold Wolf.rwnote.